The connection-failure enum members no longer match what the serial connection code reports. This switch in ConnectViewModel fails to compile against the renamed values. The error messages for a missing port, a port that fails to open and a failed motor query should still show as before.

ConnectViewModel switches on connectMessage.ConnectedFailedState and shows a localized error through MessageBoxEx.Show for three cases. It uses Application.Current.Resources with keys PORT_NOT_FOUND, PORT_OPEN_FAILED and MOTOR_QUERY_FAILED. The ConnectedState members are probably being renamed elsewhere to COM_NOT_FOUND, COM_OPEN_FAILED and MOTOR_QUERY_FAILED. Once that happens, the old names PortNotFound, PortOpenFailed and QueryFailed no longer exist. I only rename the case labels to match.

I leave the resource keys and ShowType.Error alone so users see the same text. The comment already says other states show no message, and that stays true. I still need to search the project for any other uses of the old enum names and update them too. A test should check that each of the three states produces its matching localized message. It should also check that other states, such as success, show nothing.